The POS sale code for the regular medicine list uses local variable names that are inconsistent and misleading. A local called BarCode differs from the barCode parameter only by case. IsUnSell and FractionBase are written like properties or column names. The member totals sit in variables called temp and tempFraction. This makes the lookup, point and member-total logic hard to read and easy to mix up when editing. The wanted outcome is clear camelCase names that say what each value holds, in line with the same cleanup in the other POS forms. Behaviour, messages and calculations must stay exactly as they are.

The medicine sale logic in this form works, but several locals are named in ways that get in the way. In the existing-barcode check, the loop reads each row's BarCode cell into a local named BarCode and compares it with the parameter barCode. Two names that differ only by the first letter's case are an accident waiting to happen. If someone swaps them, the comparison still compiles and still looks plausible. The stop-sale check parses the IsUnSell column into a local also named IsUnSell and then compares it with true. The point computation keeps the point base in a local FractionBase, the same spelling as the grid column it comes from. The member block puts the combined payment and points into temp and tempFraction, which tell the reader nothing.

I rename these to say what each one is. BarCode becomes rowBarCode, so it is clearly the row's value against the searched barCode. IsUnSell becomes isUnSell, and the redundant "== true" goes because the bool alone says it. FractionBase becomes fractionBase. temp and tempFraction become curPay and curFraction, matching nebCurPay and nebCurFraction, which they feed. The herb-list form gets the same names for the same member totals, so the two paths read alike. I considered leaving the names and only adding comments. The comments already explain the rules, though, and the confusing names would still invite the case-only mix-up. Renaming is the cheaper, lasting fix.

Nothing about behaviour may move. The stopped-item refusal still fires before any price check and returns false. The first matching barcode row is still selected before true returns. A null BarCode cell still throws, as before. The point formula still truncates SUM divided by the base. It still skips the division when the base formats as "0.00", leaving Fraction untouched. The member sums still parse ticketMdcData and ticketMdcChsData Sum and Fraction and format to two places. Removing "== true" is equivalent for a non-nullable bool. Every rename is local to its method, so no signature, designer binding or column name changes. The grid column strings such as "BarCode", "IsUnSell" and "FractionBase" must stay exactly as they are. Only the C# locals change.

The other POS files get the same treatment in the same pass: stockCount, chsOutPrice, outPrice, rowID and the price-reading digit variables. Those are separate edits. Here I only need to check that the new names don't shadow anything in this form. I believe nothing else here is called curPay, curFraction or rowBarCode, but a quick search is worth doing before building.

For tests, the goal is to pin down that behaviour is unchanged. A stopped item should be refused with the list unchanged. A repeated barcode should select the first matching row. SUM 21.25 with FractionBase 5 should give 4 points. A zero base should leave Fraction as it was. A member payment summed from both tickets should produce the same nebCurPay and nebCurFraction text as before.